Each test area in the suite writes its own polling and handle waits with timeouts, and the same "pick a client and wait for the server to confirm it" steps are copied into several tests. The waiting logic should live in one place so that a broken job fails with a timeout instead of hanging. Selecting a client on the server process helper should be a single reusable step.

The server-process helper in Tests.Database carries a static Until that polls a condition every 20 ms for up to 10 s and then asserts "timed out". The suite tests have their own WaitFor with the same 10 s bound that also pumps Application.DoEvents. The device tests call Assert.True(x.WaitOne(5000)) directly. Since these waits are the same idea repeated, I am moving them into one shared Timeouts class with Until and Wait(WaitHandle). The suite's WaitFor then wraps Until and pumps messages inside the condition, and Until leaves the server helper. With that gone, this file no longer needs System.Threading or Xunit.

The Send("client N") followed by Expect("current client: N") pair appears in the suite, settings and database tests, and the database tests even keep a private Select for it. It belongs on the server helper itself as a public Select(int), and every caller switches to it. Anything that still calls the helper's Until needs a check, and the database tests should call it through the shared class instead. The tests should still fail with "timed out" and never hang when a client switch is not confirmed.